The click-to-move pathfinding update in NezBomber carries dead weight. A PlayerPosition object and an end-point Vector2 are built every frame and never used. The player's position is copied component by component into a new vector. The X and Y of the last move are copied into throwaway locals before the direction checks. This is cleanup only: remove the clutter so the update is easier to read, while movement, facing and flipping behave exactly as before.

In the click handler I compute _start and _end from the player transform and the mouse position. I then build a PlayerPosition from them, and nothing reads it; the search logic that follows works on _start and _end directly. After the click block, playerPosition_Vec is made by taking X and Y off transform.position and rebuilding a Vector2. Since the position is already a Vector2, I can assign it straight. endVector2 is also built from _end and never used.

Further down, the walk direction comes from lastMove = currentPosition - nextPosition. I copy lastMove.X and lastMove.Y into directX and directY, then test those against 1 and -1. Reading lastMove.X and lastMove.Y directly says the same thing with less to track. I'm keeping the if/else-if chain in its current order. That way an X difference still wins over a Y difference. Facing and flipX stay as they are: WalkRight with flipX true for -1, WalkLeft with flipX false for 1, then WalkUp and WalkDown for Y. A zero difference still leaves walkDirection alone.

The one risk is whether the PlayerPosition constructor has side effects. I should look at that type before dropping the call; if it only stores fields, removing it is safe. No other code should need to change. A test should check that clicking a reachable tile moves the player along the same path, with the same walkDirection and flipX at each step, for every direction.